On a machine with no licence key installed, the start-up check for whether the production version has expired fails with a "not registered" exception. Without a key the software is meant to run as the Standard edition, which has no expiry date. The check should answer "no expiry date" instead of throwing, so start-up carries on.

Before reading ExpiryData, the expiry query builds the wrapper and calls DoValidateRegistration on the stored key. When nothing is installed, that call throws OBRegistrationProductNotRegisteredException, and the exception escapes from the query. The start-up path in DataStationNavigation.CloseDsWhenProductionVersionHasExpired probably does not expect this. My no-licence test currently pins that same throw, through the ExpiryDate assertion on the "not registered" message.

I will catch only that exception around the validation call and return false. The validation path stays as it is, and any other failure still surfaces. I prefer this to testing the key for emptiness first, because that would repeat the wrapper's own idea of what "not registered" means. I will change the test to assert that SynoRa.HasExpiryDate() is false when no licence is present. The DoCheckLicense assertions for both wrappers still expect eLcrFailed4AnyReason, so they show that the licence check itself still fails.